The group table crashes when a group has fewer teams than the summary expects, instead of just listing them. A group with fewer than four teams should show all its teams without error, and larger groups should keep their current display.

When building `teamsResultList`, the code adds `team` and `opposingTeam` if they are missing. Then, if the list is shorter than `MinTeamsAmount`, it pads it with `model.Teams[FirstLiderTeamsAmount - 1]`. The existing comment says the padding branch runs only when the group has fewer than four teams. That is the case where `model.Teams` can be too short for that index, because `FirstLiderTeamsAmount` is probably three given the `thirdPlaceTeam` name. So small groups are probably the ones that throw an out-of-range error.

I will add `model.Teams.Count >= FirstLiderTeamsAmount` to the same condition. Padding then happens only when the group actually has that many teams. A smaller group falls through with the teams it already has, and the comment needs rewording to match. I prefer this to clamping the index, because clamping would pick an arbitrary team and might duplicate one already listed.

I still need to check whether, in a group of exactly `FirstLiderTeamsAmount` teams, `thirdPlaceTeam` can already be in the list. Tests should cover three cases: a two-team group lists both without throwing, a group of four or more is unchanged, and a group of exactly `FirstLiderTeamsAmount` teams is handled.